The edge-array-array wrapper in the DB wrapper layer can only be walked through the non-generic enumerator or by index through GetItem and Size. The new stair-analysis geometry code needs to treat a face's loops as an ordinary typed, read-only list of edge arrays, with count, indexer, lookup and LINQ, without being able to change the host's array through the wrapper.

Today the wrapper exposes `GetItem(p0)`, which wraps `RvtEdgeArrayArray.get_Item`, and a non-generic `GetEnumerator` that casts the host collection to objects and wraps each one. Callers who want typed loops have to cast every element or loop by index over `Size`. I am making the class act as an `IList<IEdgeArray>`, and probably its interface needs the matching declaration, which I still have to check. I am not adding real mutation. The host array is not something the wrapper should edit, so `IsReadOnly` returns true. The setter, `Add`, `Insert`, `Remove`, `RemoveAt` and `Clear` all throw `NotSupportedException`.

For reads I build a private snapshot, `Loops`, from `Enumerable.Range(0, Size).Select(GetItem)`. The typed enumerator, `IndexOf`, `Contains` and `CopyTo` delegate to it, so each loop goes through the same wrapping path. `Count` is `Size`, and the indexer calls `GetItem`. One edge case is that `Contains` and `IndexOf` depend on how the wrappers compare for equality, and each call wraps afresh. Tests should check that `Count` matches `Size`, that typed enumeration returns the same items in the same order as indexing, and that every mutator throws.